The item-location search modes are named differently on each document page. The purchase page uses Barcode, Item and ItemId, while the location and relocation page uses FromServise and FreeText for the same ideas. The purchase page should use the shared, descriptive search-type names, so that both pages mean the same thing by each mode.

Today the purchase page's scan handler resets itemLocationSearchType to Barcode on every scan. When the text starts with "^" and is longer than one character, it trims the caret and switches to Item. After a location is chosen, any mode other than Item is replaced by ItemId, and the chosen item is fetched again through GetItemLocations(itemLocation.ItemId). The location page expresses the same flow with FromServise and FreeText. The enum is moving to SearchByString, SearchByBarCode and SearchByItemId, so the old member names probably no longer exist and this page has to follow. The mapping keeps the behaviour: plain scans become SearchByString, the caret path becomes SearchByBarCode, and the reload becomes SearchByItemId. I keep the purchase page's separate ItemId mode for the reload rather than copying the location page, which resets to SearchByString there.

I still need to check how GetItemLocations turns the mode into a request. The nearby comments that say "ItemId" should still read correctly. A test should confirm four things. A plain scan searches with SearchByString. A "^code" scan is trimmed and uses SearchByBarCode. A lone "^" stays SearchByString. Selecting an item after a non-barcode search reloads it with SearchByItemId.